Adding a daily report while the list is filtered (for example by company) is not covered and may break: a new report that the filter hides must still open in the editor. It must also be stored in the project's data and take its default values from the report that is selected. Otherwise users who filter the list cannot reliably create reports.

Today the daily reports test checks Add only with the filter at "(None)" and the first report selected. It asserts that a taken day is refused, that a free day opens the editor on an Added report, and that the report's WorkTimeStart matches the first report's. Nothing checks Add while a filter is active. The Add path probably looks at the filtered list in some way, for selection, navigation or to find the new item. A report the filter hides could then be lost or never reach the editor. The view model's Add handling still needs a look.

I am extending the same scenario rather than writing a new test. I pick "Stone & Sons Earthworks" in the first picker, select report 2 and Add on the day after the first report. Then I assert that the editor opens, the report is Added and is contained in session.Data.DailyReports, and that its WorkTimeStart equals the second report's. Using the second report makes the defaults come from the selected report and not just from the first one. Afterwards I reset the filter to "(None)", because the Copy section selects the first report again, and the filter probably hides it. The added day has to stay free of other reports.